The object list should hold at most 64 entries, but inserting into a full list at a low index still goes through. IsMoreThanMax never turns true, and bound views never see its change notification. Any overflowing insert, at any index, should be dropped and flagged.

Right now InsertItem guards on the index (index > 63), not on the size of the list. Add appends at index Count, so appends happen to stop at 64. An Insert at position 0 on a full list passes the check and grows it past the limit. When the guard does fire, it raises "IsMoreThanMax" but never sets the property, so it stays false. The class also declares its own PropertyChanged event. A base class with its own OnPropertyChanged(PropertyChangedEventArgs), probably ObservableCollection, already exposes one through INotifyPropertyChanged, so the redeclared event hides it. A binding that subscribes through the interface probably never gets "IsMoreThanMax".

I'll check Count > 63 instead, set IsMoreThanMax = true before notifying, and drop the duplicate event so the string overload forwards to the base OnPropertyChanged. The test should subscribe through INotifyPropertyChanged, add 70 items, and then Insert at 0. It should assert a count of 64, that list[0] is unchanged, that IsMoreThanMax is true, and that the notification arrives.